The code in this view is cluttered with change-history comments. There are creation-date remark blocks on SetValueTekiyo and SetValueTanka, and dated START/END markers around the yojo sheet option section. These bits of history now live in version control and add noise without explaining anything. They should go, so that only comments that describe behaviour stay. The cleanup should not change behaviour.

Right now SetValueTekiyo and SetValueTanka each carry a remarks block that only records a creation date. The large mototeiKbn-driven section inside SetValueTekiyo is wrapped in "2014/12/08 養生シートオプション依頼 --- START/END" markers. None of these explain what the code does. The summary tags, plus the param and returns tags on SetValueTanka, already document the methods, so the remarks blocks can go whole and the summaries stay. The same cleanup is running through other views and models in the project: ticket numbers, dates and ADD/UPD START/END markers are being stripped. Where a marker also carried a description of purpose, that description is kept in some places and dropped in others.

Here the markers carry no description, so I delete them outright rather than rewrite them. The comments just above the block, like the one about going from one line to many and inserting at the first row, describe behaviour and stay. I only touch comment lines. The mototeiKbn assignment, the byteNum read from TEKIYO_MOJISU_KBN and the switch body stay as they are. I also need to check that each START marker loses its END partner, so no half-pair is left behind. No new test is needed. The check is that the project still builds and that the generated XML docs for these two methods still have their summaries.